Reading a polygon shapefile into a DataTable with ShapeFileReader.ReadShape leaves the associated .dbf file held open afterwards. Other code can then not open that file exclusively, so it cannot be edited, replaced or deleted until the process releases it. The reader should release the .dbf once it has finished reading, both on success and when reading fails part way through.

ReadShape attaches to the file through shapeFile.OpenShape. It then adds one DataTable column per entry in ShapeFields and walks RecordCount records. For each record it calls LoadDBFData, copies each field's Value as a string into valores[j - 1], adds the row, and moves on with MoveNext. It returns dt without ever closing anything, so the dbf handle stays open for as long as the ShapeFiles object lives. I will wrap everything after OpenShape in try/finally and call shapeFile.CloseDbf in the finally block. The return of dt moves inside the try. This covers both the normal path and exceptions, such as a null Value throwing on ToString. A single close call only at the end would miss the error path.

The column setup, the 1-based field loop and the values array stay the same. The existing round-trip test ("Norte", "7", "Sur", "9") should also open the .dbf with FileShare.None and ReadWrite right after reading, then dispose the stream. That pins down that the reader has released the file. I should probably check whether CloseDbf also releases the .shp, or whether that handle needs its own close.